The core session contracts the WPF overlay host depends on have been reshaped, and the host no longer compiles against them. Overlay publications are now read through a different streaming API, and a publication carries its overlay view under a new, nullable member. The command and appearance result dispositions have new names. The position edit kind has been renamed for drags. The host should follow these contracts with its behaviour unchanged, so the overlay keeps receiving publications, profile selection and appearance opening keep reporting diagnostics, and dragging or placing the window keeps working.

Today the host's publication loop iterates `subscription.Snapshots` under the lifetime token and reads `publication.View` before checking the window generation and publication sequence on the dispatcher. The profile-selection and open-appearance handlers treat `ApplicationCommandDisposition.Applied` or `Unchanged` as success. Both drag start and the programmatic current-position path begin an edit with `AppearanceEditKind.Position`, and they judge the patch result against `AppearanceDisposition.Applied` or `Unchanged`. Core no longer exposes these names. The job is to adapt each use site to the new vocabulary without altering any host logic.

For the loop, the subscription now offers `ReadAllAsync()`, and I chain `WithCancellation(lifetimeToken)` onto it exactly as before, so cancellation still ends enumeration the same way. The view now comes from `publication.Overlay`, which is nullable. This subscription should only deliver overlay publications, so I use the null-forgiving operator rather than adding a branch that silently skips. A skip would hide a contract violation, and these publications are meant to be overlay-bearing. I still need to look at what the catch around the dispatcher invoke does with an exception raised inside the lambda. A null there would otherwise surface as a `NullReferenceException` on the UI thread. The generation and sequence guards after the read stay as they are.

For command dispositions I map `Applied` to `Accepted` and `Unchanged` to `Ignored`. The one thing to verify in core is that `Ignored` really means "nothing to do, not an error", as `Unchanged` did, and not "rejected". If it means rejection, profile selection would stop setting `Diagnostic`. It would also let the appearance-opening path go on to compare `AppearanceEntry` and the editor token after a refusal. The follow-up checks on `result.AppearanceBase?.EditToken` still guard the open path, but I don't want to rely on that.

For appearance results `Applied` becomes `Accepted` and `Unchanged` becomes `NoChange`. The programmatic position path still throws with the disposition name in the message, and the drag-end path still calls `PlaceCurrent()` to snap back whenever the result is neither. The edit kind becomes `PositionDrag` at both call sites. For the drag handler that is clearly correct. For the settled-current placement path it is a straight rename of what was already used. I should check whether core now distinguishes a non-drag position kind that fits it better. For this change I keep the two paths consistent with their prior behaviour.

Beyond this file, the new appearance editor window commits through `ApplyAppearancePatch` under an edit token, and the host owns its placement and lifetime. The host's checks against `editor.Token` and `EditToken` still line up with that. Any other host or test helpers that reference the old disposition names or `Snapshots` probably need the same renames. A project-wide search for the old identifiers should find them.

Tests should pin down several behaviours. Publications delivered through `ReadAllAsync` still reach the dispatcher, and they are dropped when the window generation mismatches or the sequence goes backwards. A profile selection returning `Accepted` or `Ignored` leaves `Diagnostic` untouched, while any other disposition sets it to the diagnostic code. A drag ending in neither `Accepted` nor `NoChange` triggers re-placement. The programmatic position path throws on any other disposition. Drag start passes `PositionDrag` as the edit kind.